When a player invites a mate who is in game from the friend pad, and that mate refuses the team invitation, the inviter gets no feedback. The inviter should see a pop tip saying the other side refused the team invitation ("对方拒绝了你的组队邀请"). That way they know the invite was declined and can invite again, and a later agreement should still let the mate join normally.

Today the team invite test covers agreement, removal from the HUD row and a role not in game, but not a refusal. The mate gets obretix_wwS_SOME_BODY_INVITE_JOIN with "Hero" as the PlayerName, agrees with obretix_wwC_AGREE_INVITE_TEAM, appears in the HUD row as "Joiner", and receives obretix_wwS_SOME_BODY_JOIN_TEAM carrying the inviter's fighterId. Nothing covers what the inviter sees when the mate sends obretix_wwC_REFUSE_INVITE_TEAM. The server side probably has to relay the refusal back to the inviter, and the client has to turn that into the PopTip text. I still need to check how the refusal message is routed and which handler shows tips. Both are outside this test.

The test should pin down the visible result: the exact PopTip label under UI Root/Camera/Tips. That is what the player cares about, and it is better than checking an internal flag. It should also cover the edge case that a refusal does not break the invite flow. So after the tip appears, I invite again with InviteMate and let the existing agree path run unchanged. That proves the pending invite state is cleared or replaced, not stuck. The doc comment needs updating to say the mate may refuse or join.